The Word document context is passed through the VML and run converters as `LCD`, a name that says nothing about what it holds. Every converter signature should take the context under the clear name `WordCore`, so the rendering code is easier to read and maintain.

In this file, the VML shape creator `DFD` takes the document context as an `LCD`, both in its constructor and in the static `Z` entry point. The constructor forwards that context to the `ObjectRenderer`-based base class, and `Z` builds a `DFD` with a null parent. The same parameter appears under many names: `document` here, `doc`, `context`, `layout` and `styleCollection` in sibling converters such as the oval creator `HCD`, the group creator `NDD`, the hyperlink and content-control converters, and the run builder. Nothing in any of those names says it is the Word document core. Once the type itself is named `WordCore`, each site states what it receives.

This is only a type rename, so behaviour has to stay the same. The parameter names and the argument order passed to `base(...)` stay as they are. Every file that names the old type has to move together, and that includes the base class constructor and any callers of `Z`. If any are missed, the build fails, so a clean compile is the real test. Existing shape-rendering tests should then pass unchanged.